Two RDM export tests each repeat the same block to generate RDM text: they set a success flag, open a CMessage, and call genRdm with a fresh CProject. The round-trip test never checks that generation succeeded, so a failed export could go unnoticed and show up later as a confusing load or comparison failure. Both tests should share one generation path that always asserts success.

Right now RdmHoldsHeaderInputsOutputsConstantsAndValues and the test below it both declare `ok`, open a CMessage in a using block, call gen.genRdm(g, new CProject(), message, ref ok) and keep the returned string. Only the first asserts `ok` afterwards. The second goes straight to g.loadSimData on the output with the carriage returns removed. If genRdm reported a failure there, the test would fail on the load or on the pixel comparisons, or it might even pass on partial output, and the real cause would be hidden.

I'll move the whole sequence into one small static helper next to XGraph, taking the generator and the graph. It calls genRdm, asserts `ok` inside the using block, and returns the string. That way every caller checks success the same way, and CMessage is disposed on the normal path and when the assertion throws. I'm not adding an `ok` assert to the second test by hand, because that keeps the duplication that caused the missed check. Both tests already pass a new CProject each time, so the helper creates its own and keeps the same behaviour. The rest of each test stays the same: the line-by-line content checks in the first and the loadSimData round trip in the second. The stronger guarantee is that any genRdm failure now shows up directly as a failed `ok` assertion in both tests.